The main form test never exercises the "all to target" button. A regression there, such as not moving every column out of Source or leaving stale entries behind, would go unnoticed. The test should check that this button moves every column to Target and leaves Source empty.

The test currently does several things in the main form dialog. It clicks "buttonAllToSource" and then OK, which triggers the zero-selection error. It records whether the settings file exists, the contents of mainForm.Source, and whether "buttonOneToSource" is enabled. Then it selects index 1 in listSource and moves that one entry to Target. The mirror case, "buttonAllToTarget", is never clicked, so its behaviour is unverified.

I'll extend the same dialog callback rather than add a new test. The form is already in a known state there, with Source holding 1,2. After recording the existing state, I click "buttonAllToTarget" and append mainForm.Target joined by commas and mainForm.Source.Count to the state string. Then I click "buttonAllToSource" to restore the previous arrangement, so the later single-item move and the final asserts (Source {1}, Target {2}) stay valid. The expected string gains " 1,2 0". That pins down both the order in which columns arrive in Target and the fact that Source is emptied completely.